The installations module's screens have no tests of their own. The existing tests in this class drive the controller and device proxy directly. Nothing exercises the customer detail form or the installations list the way a user does. Two behaviours need coverage. First, the form must refuse a blank customer name, save a real one, and make it the current installation. Second, the list's search must narrow the grid to matching customers and reset back to all of them. Without these tests, a regression in either screen would go unnoticed.

The tests in this class already run inside InstallationsHost.Run, start from a fresh database with UseNewDatabase, and work against an InstallationsModuleController. What they don't do is touch the WinForms screens the controller puts into its parent. The validation on the customer name, the Save and Set-current buttons, and the list's search and reset all go untested. I want tests that press the real buttons and read back what the user would see.

For the detail form, I host a Panel and build the controller on it. I call ShowInstallationsList and press btnAdd. Then I take parent.Controls[0] as the CustomerDetailPanel, which probably holds only if showing a screen replaces the parent's children. The name check reports through an ErrorProvider that is a private field called errorProvider, so I read it by reflection. The other route would be to expose it or add a validation API. I'd rather not change production code just to observe it, so reflection it is, and that explains the new System.Reflection using.

Whitespace matters as an edge case. A single space should count as empty. The test sets the name to " ", presses btnSave, and expects a non-empty error. It also expects GetCustomersList("0", "zzzzz", null, null) to return no rows. I'm assuming that range spans every name. Then it sets "Rossi", saves, and expects the error to be cleared and exactly one row. Pressing btnSetCurrent should then make ApplicationData.GetInstance().CurrentInstallation.Description equal "Rossi".

For the list, I seed two customers, "Rossi" and "Bianchi", through InsertInstallation and SaveInstallation, using the existing Current(imc) helper to set Name. I reshow the list each time, probably because inserting moves to the detail screen. Next I find the grid, type "ian" into txtSrcName, and press btnSearch. The search is a substring match, so only Bianchi should remain, and its Description cell should read "Bianchi". btnReset should bring back both rows. Using a fragment from the middle of the name pins down that search is not just a prefix match.

Controls are located by name through InstallationsHost.Find, and the buttons are PrideroButton. That means importing Pridero.Windows.Controls here. The host helper and the sibling test files for devices, functions and the shell belong to the same broader effort and follow the same pattern. The control names I depend on (btnAdd, txtName, btnSave, btnSetCurrent, txtSrcName, btnSearch, btnReset, DataGridView) still need checking against the designers.